The app has no way to log out. Once someone signs in, the phone keeps that account. Its settings, local database, saved workout contexts and chat connection all stay in place. The only way back to the login page is a fresh install. This blocks sharing a phone between people, and it blocks a coach and a user taking turns on one device, for example to test the support chat. We want a "Log out" entry in the right-hand slide menu. It should forget the signed-in user and everything the phone keeps for that account, disconnect the chat, and show the same login page a first start shows.

At startup, when `Service.Settings.Settings.IsLogin` is false, the app decides inline which login page to show. It starts with a `WebApiResult<Person>` that is not OK. It calls `UserAccountsGetPersonLast4` with a fixed search. If that call throws, it reports the error to Crashes and keeps the result not OK. A successful lookup sets `MainPage` to `LoginWithFingerpringPage`, and anything else sets it to a `NavigationPage` wrapping `LoginPage`. No other code path leads back to that choice, so once a user is in, nothing can return the app to a login screen.

I'll move that block unchanged into a private `ShowLogin` method and call it from startup. A public `LogOut` then ends with the same call. The other option would be to write a bare `new NavigationPage(new LoginPage())` inside the log-out. That would let the two paths drift apart, and the fingerprint branch would never be offered after a log-out. Reusing the method keeps "as at a first start" literally true.

`LogOut` has to undo everything that identifies the account. It sets `Settings.User` to null and removes `SettingsConst.UserKey` from `CrossSettings`, so the next start doesn't sign the user back in. It wipes the local database. That database has no clear-all method yet, so I'll add a `Clear` next to `ResetReco` that deletes every `DBSettingModel` and then calls `ResetReco`. The in-memory contexts also have to go. `UserWorkoutContexts.workouts` is set to null. The dictionaries in `WorkoutLogContext`, `SwapExericesContexts` and `WorkoutListContexts` are cleared, and then each context is saved so the persisted copies are emptied too. Without that save, the next user would probably load the previous user's workouts. `FinishedExercices` is cleared, and `IsV1User` and `IsV1UserTrial` are reset so the next account's entitlement is looked up fresh. Finally I disconnect `SendBirdClient`. The chat service lives in the phone's process, so a later sign-in would otherwise keep the old identity.

On the menu side, `RightSideMasterPage` gets a log-out button styled like Close, with white text on a transparent background. I'll place it just before Close and wire it to `App.Current.LogOut()`. The button text comes from `AppResources.LogOut`, so that resource needs to exist in every language. One thing still to check is whether any page holds a reference to the user or the contexts past the switch of `MainPage`.

A test should open the menu, tap "Log out" and see the login page. It should then start the phone again, confirm the login page still shows, and sign in as a second registered account. That account must reach its own "Welcome back" home, which proves nothing of the first user survived. A chat test should pin down the shared-process case. A user sends a support message, logs out, and the coach signs in on the same phone and sees the message in 1:1 support with the user's name and email.